The bid browser code in this control is full of casts that do nothing. It casts `controler` to `BidBrowserControler` when calling `bidBrowser.Init`. It casts the result of `row.Field<Element>` to `Element` inside the row filters. It uses `as string` on a form's return value. These casts add noise and make readers wonder whether a conversion is meant. The same pattern appears in several sibling controls. The goal is to remove these casts while keeping behaviour exactly the same, so the code is easier to read and stays consistent across the controls.

In this control, `bidBrowser.Init` receives `(BidBrowserControler)controler`. The two grid-filter predicates take `row.Field<Autodesk.Revit.DB.Element>(...)`, wrap it in `((Element)...)`, and only then read `.Id.IntegerValue` to compare against the captured grid rows. The new-zone dialog does `frm.ReturnValue as string`. Each of these is a cast to a type the expression probably already has. The generic `Field<Element>` returns an `Element`, so the inner cast there is certainly redundant. The other two depend on declarations I still need to confirm before removing them.

The first thing to check is the declared type of `controler` in this class. It also matters what parameter type the `Init` overloads expect. If the field were a base type, dropping the cast would fail to compile or pick a different overload. The sibling controls make the same call from fields with the same name, so I want every caller to agree. For `FormGetValue.ReturnValue`, the property must already be declared as `string`. If it were `object`, removing `as string` would not compile, and the fix would belong in the form rather than in this call site. When the property is `string`, the result is unchanged: a null stays null, and the `string.IsNullOrEmpty` guard still skips creating a zone.

I am keeping this as a pure cleanup. I am not reshaping the filters, for example by pulling the repeated `row.Field<Element>` lookup into a local. That would change structure, and I want this pass limited to removing casts. The element-id matching logic, the null check before it, and the `RowCountChanged` subscription after `Init` all stay as they are. The sibling controls get the same treatment. That means the same `Init` casts, a `Func<string,bool>` cast on a lambda, an `IEnumerable` cast on `Rows`, `as FamilySymbol` where the loop variable is already that type, and `(System.Drawing.Image)` on a bitmap. Every one of them should compile only because the types already line up.

A clean build is the main guarantee. A useful behavioural check is that reloading the grid still filters it back to the same element ids. Another is that an empty zone name still creates no zone.